Deleting an event entry from the ladder editor's change-record list can throw an out-of-range error when the follow-up type list is shorter than the other per-event lists. Deleting should remove the entry cleanly without crashing. The comment about eventCols also needs to describe that list correctly.

The delete routine finds the entry with FindPos on targetString. When the result is not -1, it removes that index from eventTypes, beforeNames, afterNames, beforeDataTypeNames, afterDataTypeNames and followupTypes. The first five appear to hold one entry per event. followupTypes can probably be shorter, likely because a follow-up is not recorded for every event. If targetPos is past the end of followupTypes, RemoveAt throws and the delete fails. The fix is to remove from followupTypes only when targetPos < followupTypes.Count.

I could pad followupTypes wherever entries are added. But I would have to check every place that fills it first, and the guard keeps this fix local. The comment on eventCols is also misleading: it suggests the list falls out of step after a delete. In fact it holds the row's changed columns, not one entry per event, so it is left alone on purpose. A test should delete an entry whose index is beyond the end of followupTypes and confirm nothing throws. It should also check that a delete within range still removes the matching follow-up entry.